Activity tip red dots never show up on screen. Today the tip manager only records which tip IDs are lit and creates no visible object. Each tip should be a real red dot object under the UI root, created once and then switched on or off. That way the rules that light tips actually change what players see, and tests can check the object itself.

Right now ActivityTipManager keeps a static HashSet<int> of lit tip IDs, and SetActivityTipItemActive only adds or removes from it. Nothing in the scene reflects that state, so players see no red dot. I'd rather not keep the set and add a separate sync step, because then the set and the scene could disagree. Instead I'll treat the scene object as the state itself. I look up a child named "ActivityTip_" plus the ID under Super.GData.GlobalPlayZone.Root. If it is missing I create a GameObject with that name and parent it with worldPositionStays false; either way I call SetActive with the requested value. Clearing a tip that never existed still creates the object, just inactive, and that is fine.

Because ActiveTipItems goes away, the red point tests can no longer clear it. They need a fresh PlayZone instead, and they should read the marker's activeSelf. A test should pin down three things: the first call creates the dot, later calls switch that same object, and exactly one child with that name exists. While in the skill red point code, I'll also drop an unused skillLevel read from lstskilldata[0]. That entry can be null when the first base skill isn't learned. I'll add a test with only the second skill learned.